Syncing the online-order menu imports item variants, modifier categories, modifier items and sections, but the stored data comes out wrong. Variants and modifier categories are saved without their name, price, sort, status or parent item. Modifier items get attached to a regular menu category instead of their modifier category. Section links point at an extra, unnamed section row rather than the section that was synced. Stores that use variants, modifiers or sections end up with an incomplete or mislinked menu after a sync. The synced records should carry the source values and link to the correct parents.

In the sync handler, each entity loop follows the same pattern. It creates a new model, or loads the existing one by ref_id, then calls InsertOrUpdate, then records the mapping from the online id to the local Id. For MenuItemVariants and ModifyCategories, nothing from the incoming item is copied onto the model. So a fresh sync inserts empty rows, and a re-sync leaves the old values unchanged. I'll set the fields the payload carries. For variants that means Name, Price and Sort, plus ItemId resolved through the MenuItem dictionary when the item_id is known. For modifier categories that means Name, Sort (via Convert.ToInt32) and Status (cast to sbyte). The ItemId lookup stays guarded by ContainsKey, so an orphan variant still saves instead of throwing.

The modifier item loop resolves category_id through MenuCategory. That is the wrong id space: online modifier category ids are unrelated to menu category ids. A modifier item either gets no category, or silently gets some unrelated menu category's local id. It has to resolve through MenuModifyCategory, which the preceding loop fills.

Sections are handled twice. Further down, a second loop walks onlineMenuModel.data.MenuSection again. It builds a bare MenuSections with no fields set, inserts it (or reloads it by ref_id), and stores those ids in SectionMenu. That dictionary is then what the section-to-item and section-to-modify loops use, so links attach to the nameless duplicate. The MenuSection dictionary is probably already populated by an earlier loop, so rather than fix the second loop I'll drop it and point SectionMenu at MenuSection. That also stops the duplicate insert. I still need to confirm that MenuSection is declared earlier in this method with the same key and value types. I also need to check whether it is already added to dictionaryList. The second loop's dictionaryList.Add goes away with it, and whatever consumes dictionaryList may rely on its order or count.

The integration test should send a payload with one of each: a variant, a modifier category, a modifier item and a section, plus a section-item link. It should then assert four things. The variant's ItemId and Price match the synced item and price. The modifier item's CategoryId equals the stored modifier category's Id. Exactly one section with the test name exists, using Single. A MenuSectionItems row joins that section to the item.